The view model behind importing my companies from another database still uses names left over from the invoice screens. The page of companies, the total count and the method that refreshes the page are all called "invoices", even though they only ever hold companies from the old database. That makes the code misleading to read and easy to wire up wrongly. The customer and product import screens have the same problem. The company screen's public properties and its paging helper should use company names. Paging and loading must behave exactly as they do now.

Today this view model reads every row of `tbl_Companies` into `TotalCompanies`. It writes the count into `TotalInvoicesCount` and sets `TotalPages` to the ceiling of that count over `PageSize`. It then sets `CurrentPage` to 1 and calls `UpdateInvoices`. That method skips `(CurrentPage - 1) * PageSize` rows, takes `PageSize` more, and wraps them in a new `ObservableCollection<OldCompanyModel>`. The result goes into a property called `Invoices`, which is backed by `_myCompany`. `NextPage` and `PreviousPage` check `CanGoNext` or `CanGoPrevious`, move the page, and call `UpdateInvoices` again. Nothing in this flow involves invoices. The names look like they were carried over from another import screen and never adjusted.

The cause is naming only, so the fix is a rename. I'll change `Invoices` to `Companies`, `TotalInvoicesCount` to `TotalCompaniesCount`, its backing field to `_totalCompaniesCount`, and `UpdateInvoices` to `UpdateCompanies`. The collection already sits in `_myCompany`, so that field can stay. I'll keep the `nameof` pattern in the setters so each property-changed notification follows its property's new name. I'm not changing the paging arithmetic, the null fallback to an empty list, or the load sequence.

One alternative is to pull the shared paging into a common base class, since the customer and product view models repeat the same skip/take pattern. That is a larger refactor with its own risks, and the present need is only naming. So I'll rename consistently across all three import view models: `Customers`/`TotalCustomersCount`/`UpdateCustomers` and `KalaKedmats`/`TotalKalaKedmatsCount`/`UpdateKalaKedmats`. A later extraction would then start from matching code.

The real risk is in the views. XAML bindings refer to properties by string. If a DataGrid still binds to `Invoices`, or a label to `TotalInvoicesCount`, the compiler won't complain. The grid just shows nothing and the count goes blank, with at most a binding warning in the output window. Every view bound to these three view models therefore needs a look, with its paths switched to the new names. I should also search the codebase for any other C# that reads these properties from outside the view model.

`DuplicateInvoiceInfo` here also carries an invoice name, over `_duplicateCompanyInfo`. It is about duplicate companies rather than paging. Renaming it would touch another set of bindings, so I'll leave it for a separate pass unless the XAML edit makes it cheap to include.

Tests should pin down behaviour that must not change, and check it against the new names. After a load with more than one page of companies, `Companies` should hold the first `PageSize` items, `TotalCompaniesCount` should equal the full count, and `TotalPages` should be the rounded-up page count. `NextPage` should move to the second slice, and it should do nothing on the last page. `PreviousPage` should do nothing on page 1. A PropertyChanged listener should see "Companies" and "TotalCompaniesCount" raised. When `TotalCompanies` is null, `Companies` should be an empty collection rather than null. Ideally a binding-level check, or at least opening each import screen by hand, confirms the grids still fill.